Saving a setting to the application's config file only works when that key already exists in appSettings. For a key not yet present, SetInFile fails instead of writing it. Calling SetInFile should persist a brand-new key as well as update an existing one.

Right now SetInFile opens the exe configuration with ConfigurationUserLevel.None and assigns configurationFile.AppSettings.Settings[key].Value directly. The indexer returns null when the key isn't in the file, so a new key throws a null reference instead of being stored. The existing comment even admits that only existing keys get updated. I want the method to handle both cases, so I'll check for null and call Settings.Add(key, value) when the key is missing, keeping the plain Value assignment otherwise. Add would probably fail or misbehave for a key that already exists, so I keep the branch rather than always adding.

Saving with ConfigurationSaveMode.Modified and the cache refresh that follows stay as they are. A newly added element should count as modified, but that needs checking. The comment has to reflect the new behaviour. A test should call SetInFile with a key absent from the file, then read it back through Get and from a freshly opened configuration. It should also overwrite an existing key and confirm the file has no duplicate entry for it.